The battle against another player's army is still labelled a "map" battle wherever the battle start packet sets or checks the battle type. Now that friend battles and other kinds sit beside it, that label is misleading. The player-versus-player path should name its battle type as PvP, and start and end exactly as before.

Today the start request fills iBattleType with the integer of BATTLE_TYPE_MAP. This is the request that sets battleGround.iEnemyUserId and the allied unit map. Later, on the response, one branch checks whether BattleTypeValue is BATTLE_TYPE_MAP or BATTLE_TYPE_ARENA before it calls Total_Scroll_Manager.instance.Destroy_Card. Both places mean a fight against another user, so I am switching them to BATTLE_TYPE_PVP. That makes the meaning clear next to BATTLE_TYPE_FRIEND, which the friend battle button now sets. I am not adding a second check beside the old name, because the old name would keep the confusion going.

The sent value is a cast to int, so I still need to confirm in BattleManager that BATTLE_TYPE_PVP keeps the number the server expects for this battle. Otherwise the request changes meaning. Any other file that still refers to BATTLE_TYPE_MAP needs a look too. A test should pin down two things: a PvP start sends the same iBattleType integer as before, and a PvP or arena result still clears the scroll cards.